The `Case` entity in the Zalronia.DataBase model no longer matches the real Cases table. It exposes only `Id` and a `CaseId` column that the table does not have. So the account, address, category, status, type, description, audit fields and the deleted flag cannot be read or saved through LINQ to SQL. Worse, `Events` joins the wrong way round and returns unrelated events. Please bring `Case` in line with the actual schema. It should expose every column with its correct nullability, navigate to its related account, address, category and status, and load the events that belong to it.

Right now `Case` maps just two columns, the identity `Id` and a non-null `CaseId`, plus an `Events` set. The association on `Events` uses ThisKey="CaseId" and OtherKey="Id". That means LINQ to SQL pairs the case's own `CaseId` value with an event's primary key. At best it loads one arbitrary event, and the intent of one case owning many events is lost. `CaseId` itself is not a column on the table; the case's key is `Id`. So the field has to go, and the association has to flip to ThisKey="Id", OtherKey="CaseId". I still need to check that `Event` really maps a `CaseId` column and that its side of "Case_Event" uses the same keys. If it doesn't, the two ends disagree.

The rest of the work is describing the table faithfully, in the same generated style the other entities use. That style is a private backing field plus a property with a `ColumnAttribute` and UpdateCheck.Never, with SendPropertyChanging and SendPropertyChanged around the assignment. Nullability has to follow the schema exactly. `AccountId`, `AddressId`, `TypeId`, `Deleted` and `LastModified` are NOT NULL. `CaseCategoryId`, `StatusId`, `TypeLookupId` and `Created` are nullable. The text fields `CreatedBy`, `Description` and `LastModifiedBy` are NVarChar(MAX). A mismatch here only shows up at materialisation time, so I'd rather be careful now. The same cleanup is happening in sibling entities such as `Collection` and `Account`, where stale id columns are being dropped and the real ones added, and `Bin`, where the real ones are being added. `Case` should match them.

For the foreign keys I'll pair each id column with an `EntityRef`. `Account`, `Address` and `CaseCategory` get navigation properties named after their types. The status reference points at `EventStatus` but is exposed as `Status`, under the association name "EventStatus_Case_Status". The refs are initialised to default in the constructor, next to the existing `Events` set. I'm deliberately leaving `TypeId` and `TypeLookupId` as plain columns. I don't want to guess which table they reference, and a wrong association is worse than none.

Edge cases follow from how LINQ to SQL handles refs. Each FK id setter must throw ForeignKeyReferenceAlreadyHasValueException once the matching entity is loaded or assigned. Otherwise the id and the object could drift apart. Assigning a navigation property copies `value.Id` into the backing id. Clearing it resets the id to the type's default. That is null for `CaseCategoryId` and `StatusId`, but 0 for `AccountId` and `AddressId`. So nulling `Account` and saving would probably violate the FK rather than store null. That matches the NOT NULL schema, but callers should know about it. These setters don't maintain a reverse collection on `Account`, `Address` and the others. The other classes don't need a `Cases` set for this to work.

Outside this class, anything that reads or writes `Case.CaseId` will stop compiling and needs a look. It probably meant `Id`, or a lookup through `Events`. The `CaseCategory` and `EventStatus` entities have to exist in the model with an `Id` key. I also need to confirm whether the data context or the .dbml needs matching updates.

A test should check that `Events` for a saved case returns exactly the events whose `CaseId` equals that case's `Id`. It should check that setting `Account`, `Address`, `CaseCategory` or `Status` fills in the matching id. Changing an id after its reference is loaded should throw. Clearing `CaseCategory` or `Status` should leave a null id. A round trip of a case with all columns filled, including the nullable ones left null, should read back unchanged.